The damage field on SkillDataItem is misspelled `damageDate`, which reads like a date rather than damage data. It should be `damageData`, so that every place constructing or reading a hit's damage uses a clear, correctly spelled name.

SkillDataItem holds the damage and buffs one hit applies, and its damage field is named `damageDate`. Tower assigns it when it fires a TowerMissile. TowerMissile and TargetMissile read it when they pass it to DamageSystem.GetDamageResult. The test helper Item in EffectTests sets it in an object initializer. The name is only a typo, but it appears in every one of these spots. A plain rename to `damageData` matches the DamageData type and the `_damageData` field in Tower, and I don't want to keep an alias or an obsolete property around for one field.

Because it is a public field, any reference left behind fails to compile instead of misbehaving. So I have to update Tower, both missile classes and the test helper in the same change, and I should still search the project for any other use of the old name. Behavior stays the same. The existing tests, such as TowerMissileHitsItsMobWithTowerConfigDamage, should keep passing through the renamed helper, which confirms the damage still reaches creatures.